When FENRINO reports that a voucher we sent no longer exists, the "revert missing vouchers" repair fails. It refuses to cancel any outbox entry that is Sent or Confirmed, so the stale entry stays in place and the movement cannot go back to the queue. These entries should be cancelled and reverted whenever FENRINO confirms the voucher is gone. The block against cancelling vouchers that are still in FENRINO has to stay.

Right now `CancelOutboxAsync` throws InvalidOperationException for any outbox entry in Sent or Confirmed status. The reason is sound: cancelling such an entry would leave a voucher in FENRINO with no queue entry. The repair path that records "Integracion.RevertirFenriNoMissing" calls the same method, though, and the entries it handles are exactly the ones that were sent. So the guard throws there, and the revert never happens. I'll add an optional `goneFromFenrino` parameter, defaulting to false, that skips the guard. The repair call passes `exists == false`. I compare against false rather than negating because an unknown existence result must not count as "gone". Every other caller keeps the strict behaviour.

The alternatives are removing the guard or reordering the status checks. Either would weaken protection for ordinary cancels, so I'm not taking them. Past the outbox, the movement itself has to revert too. `ReconciliationService` currently returns early unless the movement is InProcess, and a movement whose voucher was sent is probably Processed. That check needs to accept Processed as well. Tests should cover two cases. First, a Sent entry whose voucher is missing from FENRINO ends up Cancelled and its movement reverted. Second, a plain cancel of a Sent entry still throws.